The update service's daily scheduled-order step never creates any orders. It only checks whether any are due and reports them as not generated. Offices need their auto-generated scheduled orders actually produced for today and the configured days ahead, with failures logged and not blocking the other orders.

Today UpdateTool.GenerateScheduledOrders only asks the server for auto-generate times. If that set is empty it returns FoundNoOrdersToGenerate; otherwise it returns Failed. The order-creation logic lives in the order part, behind IDeliveryHelper, so UpdateTool needs that helper passed in. I'm passing it through the constructor rather than creating it inside, since the service builds everything from its DI provider. That means every place that constructs UpdateTool has to change. MainMessageHandler gets IDeliveryHelper in its constructor and forwards it, and so does ManualUpdateWindowViewModel. Program's composition then has to register the Order services (and probably Logic and Report, which they likely depend on) and resolve the helper.

In the loop I walk each day from today through SYS_GenerateScheduledOrdersFutureDays inclusive. I take scheduled orders that are AutoGenerate and have no existing order, and generate each one. A failure is logged per DEL_Id and the loop continues. Any failure makes the result Failed. A test should pin down those three outcomes, the inclusive day bound, and that already-existing orders are skipped.